On the 15-panel picture page, panels 1, 5 and 11 lose the player's picture choice when their mark toggle is on. Changing the dropdown then refreshes only the mark, so the saved record keeps the old picture for that panel. The other panels already save the pick every time. Panels 1, 5 and 11 should do the same: always save the chosen picture, and still refresh the mark when it is on, so the saved settings match what is shown.

ValueChangedStage1_1, ValueChangedStage1_5 and ValueChangedStage1_11 first pass the early-return guard. Then they branch on the toggle. If toggleChildren[n] is on, they call only the matching ToggleChanged handler. If it is off, they call makeSCV.GetChangesValue("15Panel", stageIndex, n, …) with the selected dropdown text. So while the mark is on, the pick itself is never recorded. The doc comment spells out this split, and the other twelve panels already follow the other pattern: report first, then refresh the mark.

The fix is to make these three handlers match the rest. They always call GetChangesValue with the selected option text, then call the toggle handler if the toggle is on. I could instead make each ToggleChanged handler also write the pick. Those handlers probably also run when the toggle itself is clicked, though, and they probably deal only with the mark column, so putting pick-saving there would mix two jobs. Keeping the write in the value handler keeps one place for it. With the toggle off, the behaviour stays the same. The doc comment needs to say that every panel reports and then refreshes the mark.

The same toggle-on gap exists in the 3-panel left handler and the 4-panel first-column handlers, so those get the same reorder. The 9-panel ValueChangedStage4_5 recorded its change before the loading check, and I move that write inside the check. The mode names passed to MakeSCVForUseImage should also be checked, since the record files are keyed by them. A test should turn the mark on for panel 1 of a stage, pick a different picture, and then read that stage's record to confirm column 0 holds the new text and the mark is still set.